The code compares `LinkStatus` against a scattered mix of member names such as `Normal`, `Off`, `Csv`, `Physical`, `Link`, `Set` and `LinkState`. These do not fit one clear state model. Every check should use the same unlinked, linked and link-child states, so that linking and unlinking selected objects are enabled correctly.

In this handler, the link command is enabled only when every selected object has `LinkState == LinkStatus.Normal`, after an earlier guard that can return false. `IsUnlinkEnabled` requires every selected object to have text (`PtObjHasText`) and at least one object whose state is not `Normal`. "Normal" is just another name for the unlinked state. Other call sites use their own names for the same ideas, so I am moving every comparison onto `None`, `Linked` and `Child`. Here `Normal` becomes `None`. I do not want to rewrite the conditions in terms of `Linked`, because the "not unlinked" test should keep covering link children as well as parents.

The edge cases stay as they are. With an empty selection, `All` is true but `Any` is false, so unlink stays disabled. A selection mixing `None` with `Linked` or `Child` disables link and enables unlink, provided every object has text. The other call sites need the same mapping. Those that exclude linked objects from merging or editing use `Linked`. The empty-text check for CSV or merge sources and the highlight parent lookup use `Child`. Each mapping still needs a check that it keeps the intent of its comment. Tests should cover these cases: all `None` gives link on and unlink off; mixed states give link off and unlink on; a `Child` alone enables unlink.